When a hold latch is active, moving any of the camera-setting sliders snaps it back to the shared held value in Global.var.all_hold. That value is shared by every Set handler, so it may have come from a different slider with a different range. If it falls outside the current slider's Minimum or Maximum, assigning it fails and the snap-back can crash the form. A held value should never break a slider. Out-of-range values should land on the nearest end of that slider's own range, and in-range values should still restore exactly. This applies to every form that uses the latch.

Each Set handler here (SetsldAHLPE, SetsldARGNE, SetsldDHLPE and the CHL, DH1, DH2 and DRG ones) has the same shape. When the latch is clear, it formats the slider value, writes it to the camera through SerialFunctions.strings.WriteCamera and updates the matching text box. When the latch is set, it goes to the else branch and assigns (int)Global.var.all_hold straight into the slider's Value. The comment above sldCHLPE already says it: all_hold is shared by every Set handler, so the value being pinned may belong to another slider.

That is where the failure comes from. These controls carry their own Minimum and Maximum, and the ranges clearly differ between, say, a gain slider and a delay or sample slider. Probably these are TrackBars, and assigning a Value outside the range throws an out-of-range exception. A held value from a wide-range slider then breaks any narrower slider the user touches while the latch is on. Nothing today compares all_hold to the target control's bounds.

I could give each slider its own held value, which would also make the snap-back return that slider's own previous position. That means touching wherever all_hold gets stored, across every form, and it changes what the latch means. I could also skip the assignment when the value is out of range, but then the slider would stay wherever the user dragged it, and holding it in place is the whole point of the latch. Clamping into [Minimum, Maximum] is the smallest change that removes the exception and keeps the current behaviour. I'll write it inline as Math.Max(slider.Minimum, Math.Min(Global.var.all_hold, slider.Maximum)). It is one expression per handler, so a helper would add little. The cross-slider sharing stays as it is, and the comment describing it is still accurate.

I'll drop the (int) cast at the same time. Other forms already assign Global.var.all_hold to a slider Value with no cast, so it is probably an int already. Math.Min and Math.Max then resolve to their int overloads and the result assigns directly. I should confirm the field's declared type before relying on that. If all_hold turns out to be wider, the expression will not compile as written.

Every handler of this kind in the project needs the same treatment, not just this file. That includes the generic slider/textbox handlers, the ADO to DDO delay sliders, the track gain and offset controls, the gain, offset, bin and strobe sliders, and the sample and clamp sliders. Fixing only some of them would leave the crash reachable from the others. I also want to check how these handlers are wired. If a Set handler is attached to ValueChanged, assigning Value inside the latched branch probably re-enters the handler. Since the latch is still set, it would just assign the same value again, which should not raise a further change. That reasoning depends on the wiring, so I'll verify it rather than assume it.

A test should set the latch, put all_hold above a slider's Maximum and invoke its Set handler. It should then assert there is no exception and that Value equals Maximum. The mirror case, with all_hold below Minimum, should give Minimum. An in-range value must come through unchanged, and the values exactly at Minimum and at Maximum should pass through as they are. With the latch clear, the test should confirm the camera write and text-box update still happen as before.